The GET helper in ApiManager routes its finished request through the same result handling the other request helpers use. That handling does not fit this call, whose response is probably a JSON array, so callers probably never get the data they expect. This endpoint's response should be handled as an array, and the file should drop a leftover import it does not need.

Right now the GET callback in this part of ApiManager hands the finished request to HandleResult with onSuccess, onFail and onError. The POST path in EntryInGame also calls HandleResult, so that handler is the shared one. My guess is that its success path is built for a single result, while this GET's onSuccess probably expects an array. The mismatch either keeps this from compiling or leaves callers without parsed data. The clean fix is to call HandleResultArray with the same three callbacks. I do not want to make HandleResult branch on the response shape, because that would change behaviour for every caller of the POST path. I still need to confirm HandleResultArray exists with a matching signature and check how it treats an empty array and a non-array body.

The BridgeCrewSimplified using looks unused. Sibling ApiManager parts are dropping similar stray usings, so I remove it here too after checking nothing in this part refers to that namespace. The timeout check through CheckIfRequestTakesTooLong and the authorization branch stay as they are. A test should confirm that a JSON array response reaches onSuccess parsed, and that failure and server-error responses still reach onFail and onError.